The template import batch operation keeps the parsed template in a vaguely named temporary local, as the sibling batch operations do with their progress counters and license lists. The wanted outcome is names that say what each variable holds, so readers follow the parse-then-import flow without guessing.

Today the import loop declares a Template named tmpTemplate, assigns it the result of ts.ParseTemplateFile with the file path and password, and hands it to ts.ImportToServer along with JobContainerGuid and the path. The "tmp" prefix says nothing beyond "short-lived", while the value is specifically the template parsed from the current file. I'll rename it to parsedTemplate in its declaration, assignment and use, and leave ImportedTemplate, filePassword and the surrounding try logic untouched. Behaviour must not change at all.

The same cleanup goes across the other batch operations: tmpProgress becomes progress in each OnDoWork loop, and the per-radio license list becomes radioSelectedLicenses. These are local-only renames, so no callers or public members are affected. No new test is needed. Existing coverage of template import and progress reporting should pass unchanged, and a build confirms that no stale references remain.